Many source files in the Selrolio BI layer begin with long lists of `using` directives for namespaces they never touch, for example YiBao payment models, Wms, Pos, Kmall, Booth and Talberio. This clutter hides each file's real dependencies and ties files to unrelated projects. Each file should import only the namespaces it actually uses, with no change in behaviour.

This file, in the Selrolio.BI.ServerCore namespace, imports a long list of namespaces. They include Selrolio.BI.Bases and its EntityFramework sub-namespace, BI.CommonEnum, Lib.WebHelper, Lib.ExtendFeature, Lib.Helper.Differences, and model namespaces such as Cus, Erp.Wms, H5, Jczl, Pos, SysProducts and the whole YiBao family. The file probably references none of them. I'll keep only the directives that resolve types the file uses: System, System.IO, System.Reflection, BI.Cyravan, Lib.Helper, Model, Model.Erp.Cyravan, Model.Erp.PDA, Model.Sys and Model.ZhongTai. I'm applying the same pruning across the sibling ServerCore, PDA, PromotionNew and Cyravan files.

I'm removing directives rather than adding namespace aliases or global usings, so nothing new is introduced. The main risk is extension methods: a namespace can look unused when it only supplies extension methods. A clean build does not by itself prove each removal leaves behaviour unchanged, because a removed import can change which extension method or type binds without any compile-time failure. I'll also check that no type name becomes ambiguous or resolves to a different type after the imports shrink. No tests need to change. A successful compile plus the existing suite is enough.